In AddFriend, a local variable called `name` hides the `name` property the component inherits from Unity. That makes the friend-slot code confusing and prone to mistakes. Rename it to something that clearly means the chosen friend, with no change in behaviour.

AddFriend copies FriendsGUI.ChoosedFriend into a local string called `name`. It then walks `slots` and stops at the first slot whose playerName matches (logging that the player is already in the game) or the first slot in the Empty state. An empty slot gets the name and is set up with AsyncSlotState.Player. Because the class is a MonoBehaviour, `name` also refers to the GameObject's name. The local hides it, so a reader, or a later edit, could easily mix up the friend's name and the object's name.

I only want to rename the variable to `friendName` in its declaration, assignment, comparison and slot assignment. The loop logic and the break on the first match or empty slot stay as they are. In the same spirit, I'll rename the `i` loop variable in FriendsDisplayGUI.Clear to `friendText`. No new tests are needed. Existing behaviour, adding a friend to the first empty slot unless a slot already holding that friend comes before it, should still hold.